Loading a save that has a few stray bytes after its last chunk, too few to form another chunk, hangs the game forever. Such a save should load normally, with the level state it holds (for example an opened door) restored, and the error only logged.

In CGame's load loop, each pass calls LoadChunkWithPos inside a try. When a chunk throws, the catch resets the file to position, logs "LoadChunk Failed Crashed!" and sets s, and the loop goes on. If the chunk's header was read, position already points past that chunk, so this moves forward. But if the header itself is cut off by the end of the file, position never changes. The loop then tests the same position again, fails the same way, and never ends. I keep the position from before the call in start. In the catch, if position still equals start, I break out of the loop. This keeps the current skip-and-continue behaviour for chunks that are broken but complete. I also fix the comment there, which wrongly says a throwing chunk always leaves the position unchanged.

The test starts a game, clicks a door open, and saves. It then appends "end" to Level.sav, which is three bytes, probably too short to be a chunk header. It runs Load plus some frames in a task with a 30-second wait, so a hang fails the test instead of blocking the whole run. Last, it checks that the door cell's state is b.X.B again, to show the real chunks before the bad tail were still applied.